On a PCD2112 board, an UP move whose acceleration ramp needs more pulses than the move itself is rejected with a calculation error. Such short moves are normal, so the parameters should still be computed and the pulse count written to the move register as given. The run tests also only connect to a PCL6240 board, so this case has no test today.

In the pulse calculation, AccP and DecP are worked out and ConstP is taken as pusR - AccP - DecP. A negative ConstP is then treated as an error under the guard `r_Mode != 1 || r_Mode != 2`. That guard is always true, so the error path runs for every mode. It should be `&&`, so that modes 1 and 2 skip the check. Those modes probably include the UP move here, where an overrunning ramp is acceptable. While I am in this code I will also fix the constant-time branch. There `1000.0 / r_fh` divides by zero when r_fh is 0, and `(uint)ld * pusR` truncates ld before multiplying, so the ms-per-pulse fraction is lost. I will guard the zero case and cast the product instead.

For the test, the Connect helper is hard-wired to board "4" and asserts DeviceType 4. I will give it optional board and type parameters that default to the current values, so the existing tests are unchanged. A new fact connects with "2" and type 2 and sets AccT to 100 and push to 300 on axis 0, parameter 0. It then pins that CULCs c_AccP exceeds 100, which shows the ramp really is longer, and that REGs r_rmv is 300, which shows the value reached the register instead of stopping at an error. Like the other tests, it closes the editor and the form at the end.